The sprite-font text display is hard to read and maintain. Its character-building and tag-parsing code uses throwaway local names like j, sprite1, sprite2, n, m and s. It also keeps an unused local lookup and fetches a RectTransform from an object that already is one. Anyone changing alignment or tag handling first has to work out what each variable means. I want this code to read plainly, in line with the same naming cleanup happening across the project. Rendered text, character positions, hidden glyphs and tag parsing must behave exactly as they do now.

Right now the display loop does two jobs. Past the end of the previously rendered literal, it instantiates a copy of baseSprite, adds it to characters, activates it and parents it under this object. It uses the RectTransform for the parenting when there is one, and the plain transform otherwise. For each slot it then configures either a UnityEngine.UI.Image or a SpriteRenderer. It sets the sprite, colour and material from FontManager, hides the slot when the sprite is null, and places it by align. For "center" it uses spacing * (-textLiteral.Length / 2f + 0.5f + nPos.x). For "right" it uses spacing * (nPos.x - textLiteral.Length + 1). Otherwise it uses spacing * nPos.x, all with y at spacing * nPos.y. GetLiteral walks the tagged input. It collects brace-enclosed tag text into effects with its index in the literal. A "{" inside a tag goes to the literal. A newline is recorded as a "newline" effect. Any "playername" effect is expanded into the uppercased first character selection.

Nothing here is functionally broken. The problem is readability. The locals j, sprite1, sprite2, n, m and s say nothing about their roles. Inside the Image branch, rtf is assigned from GetComponent<RectTransform>() and never read. The right and default alignment branches, and the scale reset, call rectTransform.GetComponent<RectTransform>(). That call only returns the rectTransform the Image already exposes, so it is noise. The center branch already uses rectTransform directly, which makes the inconsistency more visible.

I'll rename the locals by role. The instantiated object becomes character, the two components become image and spriteRenderer, and in GetLiteral the parameter becomes tagged, the accumulator literal and the tag buffer effect. I'll drop rtf and the redundant GetComponent hops. I'm not restructuring the loop, merging the duplicated Image and SpriteRenderer branches, or caching FindObjectOfType<FontManager>(), even though the repetition invites it. Those would change lookup timing or control flow, and this pass should stay purely cosmetic so it is trivially reviewable. The other files in this sweep follow the same rule, for example rController becoming rouletteController and escort becoming spawned.

There are a few things to check. None of the new local names should shadow a field. There are fields called characters, effects and textLiteral, and character, effect and literal are close to them but distinct. I still need to look through the rest of the class for any existing member named image, spriteRenderer or literal. The loop in GetLiteral that scans effects uses its own j index, so it is unaffected. Removing rtf removes a GetComponent call, but that call has no side effects, so behaviour is unchanged. The existing comments stay valid under the new names. These include the centring example with three characters at -1, 0 and 1, the note that "{{}" yields "{" plus an empty tag, and the warning that an unclosed tag runs Substring past the end.

Since only locals and a private method's parameter change, no callers elsewhere need updating. GetLiteral's signature keeps its type and position. I should still grep the rest of the class for leftover references to the old names, in case something outside these blocks used them.

A test should pin down current output rather than new behaviour. For GetLiteral, it should check that plain text passes through, and that "{{}" gives "{" with one empty effect at index 1. It should also check that a newline records "newline" at the current literal length, and that a "playername" tag is replaced by the uppercased selection and removed from effects. For layout, rendering a three-character string at spacing 1 should place characters at -1, 0, 1 when centred, -2, -1, 0 when right-aligned and 0, 1, 2 otherwise. A character with no glyph should stay inactive while still occupying its slot.